Several test classes carry their own copies of the same helpers: resetting the GameData singleton, looking up player 0, finding an actor by name, checking whether the player is dying, and walking from the title screen through the level select into a map. The copies have already drifted. One copy can unlock the last level with nuts and skip the settle second, another cannot, and a third presses the menu buttons by hand. I want these in one shared place so every suite starts a level the same way, and a fix to one reaches all of them.

Today ScriptingTests has a private static ResetGameData. It uses reflection to replace GameData's m_DefaultInstance with a freshly made instance. The class also has static Player, Find<T> and World accessors, a Dying property, and a Play(map, settle) method. Play creates the GameDriver itself, turns the test trial mode off and presses Start. If the map is the last level it stores the Level_A02 nuts, then presses A, moves right to the level's index and presses A. After that it ticks three frames, asserts the current map, and unless settle is false it runs a second and clears the played cues. Because the driver only exists once Play runs, m_Driver is mutable and Dispose has to check it for null. MechanicsTests has almost the same code, but its Play has no settle flag and no nut unlock. Another suite duplicates the menu presses and has its own linear Find.

The cause is plain copy-and-paste. Each suite wanted a few conveniences and grew its own version. The fix I want is to move them onto GameDriver, which every suite already holds. Player, Dying and Find<T> become instance members that read through Game.World. ResetGameData becomes a public static on the driver, so it can run before any driver exists. Play moves there too. It keeps the settle flag, the nut unlock for the last level, the map assert and the cue clearing. Its menu walk is split into a step that reaches the level select and a step that opens a level, so that the suite that drives menus by hand can reuse them.

I could instead put these helpers in a common test base class. But xUnit builds a new instance per test and relies on the constructor and Dispose for setup. Inheritance would push every suite into one hierarchy just to share a handful of members. The driver is already the object that stands for "the running game" in tests, so composition through it is the smaller move.

With Play no longer creating the driver, I build it in the ScriptingTests constructor and make m_Driver readonly. Dispose can then call it without the null check. The order matters: GameData is reset first and the driver is built after, so the game never starts against a GameData left behind by an earlier test. Dispose keeps disposing the driver, resetting GameData again and setting test trial mode back to true. In the shared Play the nuts have to be stored before the final A, because the level select checks the lock when A is pressed. They now go in after reaching the level select rather than right after Start. That should probably be equivalent, but it is worth confirming against the level select code.

Every call site in ScriptingTests switches to m_Driver.Play, m_Driver.Find<T>, m_Driver.Player and m_Driver.Dying. Its local World, View, Objects and OtherScenes helpers stay, because only this suite needs them. The now-unused reflection import can go from MechanicsTests, and the driver file needs System.Linq, System.Reflection, VallaDor.Objects and Xunit for the moved code. The menu suite swaps its hand-written presses and its own actor search for the driver's.

No new behaviour is meant, so the existing tests are the check. The robot guard, bomber, low-gravity, intro, title, pit, autosave and credits scenarios in ScriptingTests, and the door and switch tests in MechanicsTests, should all pass unchanged. Level_A14 is the case most worth watching, since it depends on the nut unlock landing before the lock check. The settle-false maps A11, A12 and A13 confirm that the early return still leaves the first cues in place for their assertions.